On desktop (standalone) builds, opening achievements and then the leaderboard from the settings screen should work after a single sign-in, with no failed authentication. Resetting achievements should also clear what the game holds in memory, not just the saved copy.

When sign-in completes, the callback checks CurSignInStatus and calls ShowAchievementUi() or ShowLeaderboardUi(). Those wrappers probably run the full "ensure signed in, then show" flow again. That means a request made right after sign-in goes back through the sign-in logic. On the default desktop engine, this likely leaves LastAuthFailed set once the user opens the leaderboard after achievements. At that point we already know sign-in succeeded, so the callback should call Engine.showAchievementUI() or Engine.showLeaderboardUI(GetLeaderboardId()) directly. I prefer this over changing the wrappers, because other callers still need them to guard the sign-in step.

Separately, ResetAll() calls Engine.reset() and removes the saved prefs key. It leaves the in-memory unlockedAchievements set alone, so old unlocks could stay cached in memory. I'll set it to a fresh AchievementUnlocked.

A test should restart with a STANDALONE build and wait until Engine is AchievementEngineDefault. It then opens settings, clicks achievements and then leaderboard, and asserts LastAuthFailed is false.